In importpreset_Click, the local that holds the deduplicated preset name is called `iu`, which says nothing about what it holds. The variable should get a descriptive name that matches the prefix convention used elsewhere, such as sSelectedPresetName, so the import flow reads clearly. Behaviour must stay exactly the same.

The importpreset_Click handler parses the clipboard into a JObject and, further down, calls UniquePresetName on the incoming "Name". It keeps that result in a string local called `iu`. The same value is written back into j["Name"], used as cbPresets.SelectedItem after updatePresetList, and copied into sSelectedPresetName. The name `iu` is opaque. Its neighbours use the `s` prefix for strings, as sSelectedPresetName and sPreset-style names do, so a reader has to trace the assignment to learn what it holds.

I'm renaming it to sUniqueName: the declaration at the top, the assignment, and all three uses. That follows the existing Hungarian-style prefix and says that the value is the deduplicated name. This is a pure rename inside a single method, so no other file or member is affected. The order of operations stays the same, including adding the preset before refreshing the list and then selecting it. No new test is needed. Importing a preset whose name already exists should still add it under a unique name and select it.